The download-reward panel behaves wrongly around the Lebian download award. When the award is claimable, the panel does not show the state it should. When the Lebian download finishes, the panel does not refresh, and closing it leaves a finish handler hooked up. Players should see the correct claim state.

In the release path, the panel unhooks `OnChange4GDownloadState` and `OnChangeNetworkType` from `CGameMaster.Instance`. The comment there says this is harmless before Show. The panel also needs to react to `OnLebianDownloadFInish` by calling `OnRefreshPanelState`, so release must unhook that handler as well. Otherwise a closed panel keeps getting refreshed on a dead instance. The matching `+=` probably belongs next to the other subscriptions in Show. That still needs a look, because this pass only adds the unsubscribe.

In the state refresh, the second branch checks `m_eLebianAwardState` against `E_LEBIAN_AWARD_NO_OBTAIN`. The button setup in that branch is meant for the claimable state, which is the enum member `KLQ`. The name is unclear, so I'll confirm its meaning in `CGameMaster`. I'm switching the comparison rather than reordering branches, since the other branches already cover the remaining states. A test should pin down two things: a `KLQ` state shows the claim button, and firing the finish event after release does not touch the panel.